The spindle speed box and the speed calibration have no tests. In percent mode, a typed value above 100 should be refused and nothing sent to the spindle. A valid percentage should scale to the output limit. The calibration run should step the spindle through its table and write the calibration file from what the controller reports, including the orient offset. Both paths drive real motion, so a silent regression could overdrive the spindle or leave a wrong calibration file behind.

The spindle speed box works through tbSpinSpeed_KeyDown. Its meaning depends on m_spindle_rpm_or_percent, with false meaning percent, and on m_SpindleOutputLimit and m_SpindleOutputOffset. I want a test that puts the form in percent mode with a limit of 32767 and an offset of 0. Entering 150 must produce no command starting with "M5". Entering 50 must produce exactly M502=16383.5 and M552=16383.5, which is half the limit written to both outputs. Afterwards the test switches back to rpm mode so later tests start from the usual state. If the code accepts 150 today, this test will expose that, and the handler will need a bounds check.

The calibration is harder to test. butCalibrateSpindle_Click starts CalibrateThread, and the thread writes Form1.m_SpindleCalibrationPath. I can't run a real spindle, but a controller with no motion reports zero speeds, so the velocity entries are predictable. To check that the orient offset is really read from the controller, I seed it with PMACSupport.DPRSetShort(60, 1234). I then wait for the thread to finish, allowing up to 150000 for the wait because stepping the table is slow. The expected file is 24 "0" lines, then "9000", then "1234". I'm pinning the whole file rather than only the offset line, so a change in the table's length or layout is also caught.

Cleanup matters because the test writes real state. The DPR word goes back to 0 in a finally block, so a hang or failure can't leave it seeded. The calibration file is read before the run and written back afterwards. The form then calls ReadSpindleCalibration so it does not keep the test's table in memory.